Buttons built by the host setup code have no visible label, so the shop and other screens show blank buttons. Every button should carry its own label text. The shop's buy/set button and its padlocked colour buttons must keep working and still show their text, including "locked".

The shop builder creates its buy/set button and one padlock button per colour with the shared Button helper. It then adds a fresh TMPro.TextMeshProUGUI to each button's GameObject and uses that as the label. It stores it in objectBuySetText, or sets "locked" on it for padlocks. I am changing Button so that it first builds a labelled Text object named after the button and then adds the Button component to it. Text probably already gives that GameObject a TextMeshProUGUI. Unity does not allow two Graphic components on one GameObject, so the AddComponent calls here would probably fail and return null. objectBuySetText would then be null, and setting "locked" would throw.

The fix is to use GetComponent to reach the label the helper now creates, rather than adding a second one. A single label per button also avoids two text graphics fighting over the same rect. A test should check three things: objectBuySetText is non-null, each padlock button has exactly one TextMeshProUGUI, and that label reads "locked".